The network repair executor and the adapter primitives compare identity results against inconsistent names (MacMatchesNic, Ok), and the classification check names the Wi-Fi kind differently. The code should compile and agree on a single identity outcome, so a confirmed adapter proceeds and any mismatch is reported.

Today the adapter enable path and its rollback in this executor call NetworkRepairIdentity.Check with a single AdapterConfigView and then test the result against IdentityCheckResult.MacMatchesNic. The identity code itself returns IdentityCheckResult.Match on success. The Windows primitives compare against IdentityCheckResult.Ok, and the renew/DNS re-check tests AdapterKind.Wifi. So the call sites and the enum values have drifted apart, and probably the code does not build until they are reconciled. Check also takes a collection of adapters, so passing a single view needs an overload that wraps it in a one-element list.

I am aligning every caller on Match rather than keeping aliases, so there is only one success value. The DhcpNotEnabled branch keeps its own detail ahead of the generic mismatch. The rollback keeps returning "rollback:identity:" plus the result. In the primitives, Ambiguous still maps to -6 and other failures to -5. In the renew/DNS re-check, AdapterKind.Wifi becomes AdapterKind.Wireless. Tests should pin down that a matching adapter passes all five call sites and that a changed GUID or MAC yields IdentityMismatch with the right detail string.